The spawn helpers for POI doodads still use placeholder local names. FindLandmarkToDiscover and FindShipsToDestroy call their searches local1 and local2 and their result just list. A reader has to trace each one back to its parameter to learn whether it is the discover search, the single destroy search or the multi destroy search. I want these locals renamed after what they hold, so the two objective lookups read plainly. Behaviour must not change: the same results, the same order of targets and the same null-versus-empty outcome.

Right now FindLandmarkToDiscover reads context.p?.AutoRemoveWhenTagDiscovered into a variable named local1. It returns the UniqueID of the object that FindObject finds for that search, or null when there is no search. FindShipsToDestroy also uses local1, this time for AutoRemoveWhenTagDestroyed, plus local2 for AutoRemoveWhenTagsDestroyed, and it builds a variable called list. The same name local1 means a different search in each of the two methods, and that is the main cause of confusion. The comments already explain the semantics, but the names give no help.

I'll name each variable after its role. In the landmark method local1 becomes discoverSearch. In the ship method the single search becomes destroySearch, the multi search becomes multiDestroySearch, and the accumulator becomes targets, since it holds ObjectiveTargetShip entries. I considered tidying the structure while I'm here. The `if (targets == null)` check inside the first branch can never be false. I could also go further and always return a list. I'm leaving the structure as it is. The comment promises that the list stays null unless at least one search is set, and that a multi-search with no matches gives an empty list, not null. Callers may depend on that difference. The redundant null check is harmless. Keeping this a pure rename makes it easy to review.

The edge cases stay exactly as they are, because no expressions change apart from identifiers. If both searches are set, the single target is still added before the multi-search matches. UniqueID.Value still throws when a found object has no ID. When context.p is null, both searches read as null through the ?. chain and the method returns null. All three of these remain true.

Nothing else in this file needs to move, because these are locals. The same renaming pass is being applied to ResourceRules. There num, num2 and num3 become rangeStart, rangeEnd and entryIndex in GetBaseResourceQuad and GetAtlasSprite. Both methods keep identical index math so the quad and the sprite agree. I should keep both edits in one change so the cleanup is consistent.

A test for FindShipsToDestroy should pin down three cases. With no searches set, the result is null. With only a multi-search that matches nothing, the result is an empty list. With both searches set, the single target comes first, followed by the multi matches in order. For FindLandmarkToDiscover, the result is null when AutoRemoveWhenTagDiscovered is absent and is the found object's ID when it is present. The same checks should pass before and after the rename.